The PDF signing code in the crypto layer is cluttered with redundant casts. It casts the digest returned by the signature engine to BaseDigest, casts a ResultDetailed to its own Result enum before each comparison, wraps the OK return value in a cast, and casts an indirect reference to PdfObject when filling the VRI dictionary. These casts make the signing flow harder to read and hide which implicit conversions the types already provide. Please tidy this up so the code reads plainly while the signing behaviour, results and produced PDFs stay exactly the same.

In the PDF signing path, the adbe.pkcs7.sha1 branch calls SignatureEngine.GetDigestFromData and casts the result to BaseDigest, then builds a DataToSign from its hash. Later the code tests the out parameter result against ResultDetailed.Result.FAIL twice. The first test decides whether to take lastHashCrypted and the encoded CMS. The second sets the error status and returns early. Both tests cast result to ResultDetailed.Result first. The success path returns ResultDetailed.Result.OK cast to ResultDetailed. In the DSS code, the VRI entry is put with an explicit PdfObject cast on the indirect reference.

None of these casts changes what runs. The comparisons and the return already depend on ResultDetailed converting to and from its Result enum. Elsewhere the same pattern is being dropped, for example the timestamp check on rd against OK. So the operator does the work either way, and the cast is noise. Before removing the BaseDigest cast, I should probably confirm that GetDigestFromData's declared return type is BaseDigest or converts to it, because otherwise the assignment would stop compiling. The same goes for the PdfObject cast: the indirect reference has to be assignable to the parameter of vri.Put, and the next line passes an IndirectReference into dss.Put with no cast, which suggests it is.

I am choosing to drop the casts rather than compare result.result or a similar field. The implicit operators already exist, and the rest of the code base is moving to rely on them. Going through them keeps any logic inside the conversion exactly as it is. The catch blocks, the stream cleanup and result.info in the error path stay as they are.

The compiler will catch most mistakes here, so a build is the main check. A test should still pin down three things. A failing DoSignatureToCms must still set the ERROR status and erase the open streams. A successful pkcs7.sha1 signature must still sign the SHA1 digest of the byte ranges. The VRI key must still be the uppercase hex of the signature hash, pointing to the value added in this pass.